The category form exposes three refresh callbacks named RefreshItemsCallback, RefreshItemsCallback2 and RefreshItemsCallback3. They belong to notes, tasks and passwords, but nothing in the names says which is which. Callers have to remember the numbering, and wiring the wrong one goes unnoticed. The callbacks need names that state the category type they serve.

frmCategories declares three RefreshItemsDelegate fields. After PopulateCategoriesList it invokes each one that is non-null. The notes screen in this file sets RefreshItemsCallback to RefreshItemsCallbackFn. The passwords screen sets RefreshItemsCallback3, and a comment is needed there to explain that it is separate from the notes one. The tasks form uses RefreshItemsCallback2. The numbering carries the meaning, so a caller can easily assign the wrong slot.

I'll rename the fields to RefreshNotesCategoriesCallback, RefreshTasksCategoriesCallback and RefreshPwdCategoriesCallback. I'll also rename the notes handler to RefreshNotesCategoriesCallbackFn so it matches the existing RefreshPwdCategoriesCallbackFn and RefreshTasksCategoriesCallbackFn. I could add a single callback plus a type parameter, but that changes behaviour. A pure rename leaves the invocation order and null checks as they are.

Every assignment site has to follow: this file, the tasks form, and the test that counts refreshes through the tasks callback. Any other code probably still needs a search for the old names. The existing test should still pass with the renamed field, which shows the tasks callback still fires after a change.